The two fill-water buttons on the container are mislabeled. The one that fills with water at temperature 24 says "hot water", and the one that fills at 84 says "cold water". Players pick the wrong option, so the button labels need to match the water each one actually pours.

When the container's Matter is null, each of the two branches builds a Matter and adds a ButtonItemFactory to InventoryAct that calls FillWith(water, 0.25). The first branch makes Matter(24, 0.25) but labels its button with fillHotWater. The second makes Matter(84, 0.25) and uses fillColdWater. The first number is presumably temperature, since 24 reads as room temperature and 84 as hot, so the labels are swapped relative to the water.

The smallest fix is to swap the label identifiers and leave the Matter values alone. Swapping the numbers would also line labels up with contents, but it would move the hot/cold behaviour onto whatever conditions guard each branch. That probably means two different water sources, and their meaning should stay as it is. I should still check that fillHotWater and fillColdWater really carry the text their names suggest. A test should confirm that pressing the hot-water button leaves the container holding the 84 matter and the cold-water button leaves 24.